The CSV closing-statement jobs have tests for output and preview, but nothing covers the e-Tax account mapping screen. A user can type an e-Tax account input number on a statement line and close with F12, yet no test checks that the choice is saved and shows up when the screen is opened again. I want a test where the user types 2 (受取手形) on the 売掛金 line, closes, reopens and sees 受取手形 with its industry and number. The test must put back whatever it changes. The preview check should also match the line's name field itself, not just any text containing 売掛金.

Today the test class has one helper, Run. It inserts the May voucher (売掛金 80,000 to 売上高), sets M_ZaiKessansho to KessanKbn 0 and FromOutputTsukisu 12, and runs mnuKsCSVKessanshoOutput with behindCheck. It then hands the job and the expected file path to the caller's work. In its Finally it resets the statement, deletes the voucher and removes the file. Both existing tests go through it. The mapping screen, mnuKsCSVKessanshoMappingInput, has no test at all.

The mapping screen probably builds its lines from the same closing statements, so it needs the same voucher and statement state that output needs. I'll split Run in two. A Prepared helper does the voucher and statement setup and cleanup around any action. Output does only the output job and the file, and calls Prepared. Renaming Run to Output also removes the clash with BMenuJob.Run, which the new test calls directly. The mapping test writes M_ZaiEtaxKanjoKamokuMapping, so Prepared's Finally should also delete the mapping rows for JimushoID '0001', NaibuID 1. That cleanup deletes every row for that client, not just the test's row. I still need to check that the seed data has no per-client rows there. The standard mapping that output uses should live elsewhere, or the cleanup would remove seed data. I'll add an import of Jalnorex.Ixvorio.Framework.UI for JalnorexSheetEx, which also lets the ServiceGateway path in Output be shortened.

The screen offers industries for account systems 0, 2 and 4, and its Load picks 10, 28 and 11 for them. For the result to be predictable, the test sets M_ZaiBasicInfo.KamokuTaikeiID to 0 for the client, which gives industry 10 (一般商工業). It reads the old value first and restores it in its own Finally, inside Prepared, so the restore runs even if a screen throws.

The test drives the screen like a user would. It finds shtTaishaku and picks the row whose column 1 reads 売掛金. It puts the active position on column 5, the input number, and turns on EditState. It sets the DataGridView editing control's text to "2", ends the edit and lets events run. Then it presses F12, which should save and close. A second BMenuJob opens the screen again and reads columns 3, 4 and 5 of the same row, joined with spaces. This depends on the six-column sheet layout (code, name, amount, e-Tax name, industry, number) being in place for the five mapping sheets. Otherwise the column indices mean nothing.

The test should pin down three things. Neither job reports errors. The reopened line reads "受取手形 10 002", which shows the name was looked up from the typed number, the industry came from system 0, and the number was stored and shown zero-padded. Using two separate jobs means the second screen can only get the value from the database, not from anything left over in the first form.

For preview, a bare "売掛金" match could be satisfied by other text in the report, such as an e-Tax account name now that the line carries one. The check should instead pin the line's name field, "KamokuName02:   売掛金", next to the existing 80,000 check. The output test stays as it is apart from calling Output.